In the armor inventory screen, tapping a second slot while the first is still loading can mix the two slots' data. The recorded position, item text and level end up coming from different slots. In sort mode this means the first or second pick can hold one slot's number with another slot's item, which breaks sorting. Each slot read should record a position, item and level that all belong to the same slot, whichever read finishes last. A read that fails on either request should leave the previously recorded values alone instead of half-updating them.

Every slot loader on the armor screen follows the same pattern. That covers the per-slot coroutines for 15 to 32, those in the other partial files from 33 onward, and the generic numerator_Read_Item. Each one sets Selected_Item to its slot number first and shows Loading_MainMenu. It then sends the item request and yields on it. After that reply it copies slot_request.text into Item. It then sends the level request, yields again, and parses level_request.text into Lv_Item with int.TryParse. The normal branch and the sort branch run after that and consume those three fields.

Those fields are shared by every slot coroutine on the component, and each run has two yields during which another run can write to them. Suppose slot A sets Selected_Item, and the user then taps slot B before A's replies arrive. B overwrites Selected_Item, and possibly Item, in the meantime. When A resumes it records B's position together with A's level, or some other mix. The replies themselves are already read through the local slot_request and level_request references, so they are not the problem. Only the stored results are exposed across the waits. The existing comments state this openly and accept it.

My fix is to write all three fields together, after the last yield and after the level request's error check. Selected_Item and Item move down next to the TryParse into Lv_Item. From that point to the sort or normal branch there is no wait, so no other coroutine can run in between. Whichever run completes last then wins as a whole, and its position, item and level always match. I considered stopping earlier coroutines when a new tap arrives, or carrying the values in locals and passing them into the branch code. Both would spread the change into the click handlers and into the sort and info code, which I would need to read first. Moving the assignments keeps each coroutine's shape and touches nothing downstream.

This also changes the failure paths. Today a failed item request has already changed Selected_Item. A failed level request leaves Selected_Item and Item updated while Lv_Item still holds an older value. After the move, a failure on either request yields break before any of the three fields is written, so the previous values stay intact. Item must still be the untrimmed raw text. Lv_Item parsing is unchanged, so an empty or non-numeric reply still gives 0. I should probably check whether anything reads Selected_Item while a load is still in progress, for example to highlight the tapped slot. Such code would now see the old value until the replies are in.

The edit has to be applied the same way in every slot coroutine across the partial files, including the generic numerator_Read_Item, so that no slot keeps the old ordering. The doc comments and inline comments describing the race also need rewriting. The comment in slot 15 says Selected_Item is set early so the sort branch can copy it, and another comment says Item must be copied before php_login is replaced. Once the reply is held in a local reference, neither is true any longer. php_form and php_login remain shared and are still overwritten by concurrent runs, but each run only reads its own locals after yielding.

A test should run two slot coroutines with controlled replies, resume them out of order, and then check that Selected_Item, Item and Lv_Item all belong to the run that finished last. It should also make the item request fail, and separately the level request, and confirm that the three fields keep their earlier values. Finally, it should check that sort mode records a pick whose position matches its item.